The local-administrator check matches on the short user name alone, and the match is case-sensitive. A domain account that shares a short name with a local administrator passes the check, and a real administrator typed in a different case fails it. The check should accept a user only when the full domain\user matches a member of the local administrators group, ignoring case.

Right now the method cuts the entered name down to nameLength. It then drops everything up to and including the backslash and compares that short name against the Name of each member of the local "administrators" group, which it finds through the WinNT provider. The comparison uses a plain Contains on the list, so it is case-sensitive. That gives two faults. Because the domain is ignored, a DOMAIN\bob gets through when a local bob is an admin. Because case counts, an admin typed in the wrong case gets rejected.

My fix is to build each member's name as domain\name. A WinNT member's Path ends in its domain, or its machine for a local account, followed by its name, so the second-to-last segment after splitting on '/' gives the qualifier. I then compare the whole entered username against that list with StringComparer.OrdinalIgnoreCase, and I update the comment to match. Someone still needs to confirm that callers always pass in a domain\user form; a bare name will now fail. Tests should cover three cases: a domain account with the same short name is rejected, a local MACHINE\user in any case is accepted, and a real domain admin is accepted.